The connection class that talks the WTS protocol is full of bare numbers: structure sizes, path lengths, opcodes, an error code and a timeout in seconds. Someone reading PutFile or the boot, quit and load-dialog requests cannot tell what 80, 260, 14, 29 or 20 mean, and a change in the protocol structures would have to be found by hand in many places. I want this code to refer to the protocol's own named values so it reads clearly and stays in step with the structure definitions. I also want the clumsy locals and odd names tidied up. The wire format and behaviour must not change.

Right now the class builds and parses protocol buffers with hard-coded sizes. ExtractTargetName copies 260 bytes starting at offset 88 of the result. PutFile allocates 80 + 260 bytes for the answer and writes the received file from offset 80+4+4+260. It copies 80 bytes of the packed ProtoFld into the answer and puts the target path after it. HandleBlockCall treats opcode 29 as a system error and opcode 14 as a put-file request. The boot, quit and load-dialog requests set nOpCode to 1, 2 and 3, and the boot and load-dialog requests set nUnionVar to 80 with a comment saying it must always be 80. The socket error handler treats a time difference of 20 or more as an automatic logout.

None of these numbers is wrong. The problem is that they repeat knowledge that belongs to the structures in Wts.Structs: the ProtoFld size, MAX_PATH in the boot descriptor, the opcodes and the generic error and timeout values. I plan to use named constants from that namespace: ProtoFld.STRUCT_SIZE, BootDesc.MAX_PATH, ProtoFld.CODE_PUTFILE, CODE_BOOT, CODE_QUIT and CODE_LOADDLG, and Generic.WTSE_SYSTEM_ERROR and WTS_CONNECTION_TIMEOUT. Only this class is being edited, so these have to exist already. I still need to confirm each one holds exactly the literal it replaces: 80, 260, 14, 1, 2, 3, 29 and 20. They also need integer types that fit MemCopy, the byte-array sizes, fs.Write and the comparison with m_wtstime.Diff() without casts. If MAX_PATH turned out to be unsigned, for example, the copy calls would not compile cleanly.

I am keeping the scope deliberately narrow. The offset 88 in ExtractTargetName, the two 4s in the fs.Write offset, and the dwFlags values 74 and 16 stay as literals for now. Their meaning is less obviously tied to a single existing constant, and inventing names for them here would mean adding things outside this class. The "always 80" comments stay too. They still describe the rule even though the value now comes from STRUCT_SIZE.

Alongside this I am doing small readability cleanups that do not change behaviour. The loop flag MoarBlocks becomes bMoreBlocks, to match the Hungarian style used elsewhere in the class (nStatus, btSend, m_sError). The throw in HandleBlockCall is collapsed into a single throw new Exception(m_sError); the message stays the same "{0}/{1}/{2}" of the control fields. In the port-test method the redundant local port copy goes away and nPort is passed straight to TcpClient. In the boot setup the reused sUser string goes away and the literals "?" and "*wap*" are converted directly. All of these produce the same values as before.

The main risk is a constant whose value differs from the old literal. That would silently change packet layout or opcode dispatch and break the server conversation, so the values check matters more than anything else here. A second, smaller risk is referencing the wrong constant in a place where two of them happen to share a value. I will read each substitution against the meaning of the field.

For verification, a test should pin down that the boot, quit and load-dialog byte buffers are byte-for-byte identical to what the code produced before. It should check that PutFile returns an answer of 340 bytes with the target path starting at offset 80. It should check that the file content is read from offset 348 of the result, and that a block call with the system-error opcode still throws an exception with the same three-part message. A quick check that a socket error after a long idle period still yields the automatic logout text rounds it off.